The mess-wise view of the expenses page is getting tests, and the test browser cannot cover all of it. It has no way to tell whether a response was a file download, such as the Excel export, because it only keeps the HTML. It also cannot call the page's AJAX page methods, which the popups use, and post JSON to them. The browser needs both so the export and those endpoints can be checked end to end.

Right now `Browser.Load` records only the status code, the request URL and the body as `Html`, then re-reads the form fields. A response that is a file attachment looks like any other page, so a test of the mess-wise export button cannot tell that a download happened or what it was named. I will keep the response's Content-Disposition on a new `Disposition` property, filled in `Load` beside `Status`. I use `Convert.ToString` so that when there is no header (the property is null) the value becomes an empty string, not null. Tests can then simply check that it is non-empty or contains a file name.

For page methods, the normal `Post` and `PostBack` path sends form-encoded fields and reparses the page. That is the wrong shape for ASP.NET AJAX calls. I'll add `PostJson(path, json)`, which posts a UTF-8 `application/json` body to `Site` plus the path using the same `client`, so the signed-in cookies are sent with it. It returns the raw response text. It deliberately leaves `Html`, `Url` and the form state untouched, so a test can call it in the middle of a flow and keep using the page. The mess-wise tests should pin down that an export sets a disposition and that a page-method call returns the expected JSON.